Two small spots in the companion operations code read awkwardly. In the post-switch recovery path, the resolved seat mode is held in a variable named `recoverMode`, which says nothing about what it holds. In the slot-recovery marker, the deadline is computed into a temporary that is used only once. Tidy both for readability, with no change in behaviour.

In the recovery block, after `ApplyPostSwitchCombatRecovery`, the code resolves a `VehicleSeatMode` through `VehicleSeatModeResolver.Resolve(actor, _vehicleWeapons)`. It then passes that to `_seatLock.Apply` when the actor has a vehicle handle or is in any vehicle. The local is called `recoverMode`, but it holds a seat mode, not a recovery mode, so I'm renaming it to `seatMode` to match its type and the comment above it. It is used only in that block, so the declaration and the one `Apply` call are the only places to update. Whether a `seatMode` name already exists in the enclosing scope still needs a check so the rename compiles.

In the slot-recovery marking method, `until` is computed from `DateTime.UtcNow.AddMilliseconds(Math.Max(0, milliseconds))` and assigned straight into `_postSwitchRecoveryUntilBySlot[slot]`. I'm inlining that expression. The clamp to zero, the dictionary write and the log line stay exactly as they are. Neither edit changes behaviour, so existing tests should keep passing. A test, if one is wanted, would only confirm that the stored deadline is still never earlier than the current time for negative input.